Several file and loading helpers misbehave in the shipped game. A file that was downloaded into the persistent data folder is not found by the file lookup, and encrypted `.j` pictures never come back as JPG bytes. Copying a list of files with a source root misplaces any file that lies outside that root. A streaming-assets copy batch whose files cannot be saved does not fail cleanly and disturbs the next batch. A bundle load cancelled by a resource clear may never report completion. Each of these should behave correctly and be covered by tests.

The file lookup in FileTool tries dataPath and then streamingAssetsPath, and the first file that exists wins. Anything fetched at runtime lives under persistentDataPath, so GetFileBytes cannot see it. The downloaded copy should win over the packaged one, so persistentDataPath goes first in the order. The picture path has two faults. The extension test compares against ",j" with a comma, so a real ".j" file never reaches the JPG branch. DecryptImageData also starts with a null reader and returns null straight away. Fixing only the comma would still give null. The reader has to be built from the bytes with StreamReader.CreateSegmentStreamReader.

In CopyFiles the check `subPath.StartsWith(srcPath)` has two problems. It accepts a sibling whose name merely begins with the root's name. When a file is not under the root at all, subPath stays as the whole normalised path, and that probably lands in a strange place under dstPath. I want to match on the root plus a separator. A file outside the root should go to dstPath by its plain name, the same as when no srcPath is given. Fixing only the prefix would still leave outside files placed wrongly, so both parts are needed. The Substring offset of srcPath.Length + 1 stays valid because the normalised and original strings have the same length.

In StreamingAssetFileCopyer the result of SaveDataToFile is ignored, so a file that cannot be written still counts as a success. I will throw an IOException there so the existing catch reports the batch as failed. That alone is not enough. The other coroutines of the same batch keep running, so they can report a second time or bump the counter of the next batch. The catch should therefore call StopAllCoroutines before it clears isCopying and calls the finish delegate. A plain return flag would not stop the sibling coroutines, which is the real source of the cross-batch leak.

The bundle provider case is less direct. If ResMgr.Clear runs while FenlenoAssetBundleProvider is still loading a bundle that does not exist, the ProvideHandle's completion has to fire with failure and must not hang. I still need to look at how the provider responds to the cancel and to the missing file. The fix belongs there, not in the test.

For tests, I will add four facts next to the existing unzip test. The first writes a text file into persistentDataPath and reads it back through GetFileBytes. It also writes a small ".j" file with the body "ABCDE" in blocks of two: the length, the block size, the remainder, and then the blocks from the last one. GetImageFileBytes must return the JPG start and end markers around "ABCDE". The second builds src/sub and other in a temp directory. It checks that the file under the root keeps its relative path under dst, that the outside file lands at dst by its name, and that the source is still in place. The third blocks the target by putting a plain file at the target path. That batch must report false exactly once. A following single-file batch must report true, and a few extra frames must bring no more callbacks, so the result list is exactly false then true. The fourth creates the ProvideHandle through its non-public constructor with a location that points to a missing bundle. It calls Provide, then Clear, and waits for a status of false.

Of the four, the copier test is the subtle one. The extra frames after the second result are what catch a stray report left over from the first batch.